In the customer/address table, the "Geräte" column is a free-text field of up to 200 characters. In practice it only answers one question: are the parts built into devices or not? Free text makes that hard to filter, sort or check, and values written by different people don't match. The column should become a plain integer, where any value other than 0 means "built into devices", with a default of 0, and its caption should say so. Separately, code that copies a Vorgang object needs a typed copy, so callers don't have to cast the result of `Clone()`.

Today `GERAETE` is declared as `VARCHAR(200) NOT NULL DEFAULT ''` in the create statement built for this table. The backing field is a string. The property setter trims the value with `cut_utf8_bytes( 200 )`. The indexer casts the incoming object with `(string)value`, and `odbc2obj` reads it with `get_string`. The field properties carry `max_len` 200 and `type_name` "string". Everything is consistent, but it models the wrong thing. The column is really a yes/no marker for "Einbau in Geräte", and a string invites arbitrary content that the rest of the application can't interpret.

I want `GERAETE` to become an `int` with `INT NOT NULL DEFAULT '0'`, where nonzero means the parts are built into devices. I choose an int over a bool because that fits the other integer columns in this table, such as `kdnr` and `kdnr_int`. Those already follow the `INT NOT NULL DEFAULT '0'` pattern. An int also leaves room to encode more than two states later without another type change. The setter then becomes the same shape as `RABATT`: compare, assign, raise `OnPropertyChanged( cn_GERAETE )`, with no length cut. The indexer and `odbc2obj` switch to `Convert.ToInt32`, mirroring how `RABATT` uses `Convert.ToDouble`. That tolerates whatever boxed numeric type the driver or the caller hands over, where a direct cast would fail. The field properties drop `max_len`, change `type_name` to "int", and take the longer caption "Geräte (ungleich 0: Einbau in Geräte)" for both comment and head, so the grid header explains the meaning.

There is an important edge case with existing databases. The create statement is `CREATE TABLE IF NOT EXISTS`, so a table that already exists keeps its `VARCHAR(200)` column. `Convert.ToInt32` will throw on rows that hold non-numeric text. That needs a look: either a migration that converts existing text to 0 or 1, or a check that the live data is already numeric. Also, `n_dbt_create` is only filled in when it is empty, so any place that supplies its own create statement for this table won't pick up the new type automatically. I should search for that. Null from the database also deserves a thought. The column is `NOT NULL`, but an old or altered table might still deliver `DBNull`, and `Convert.ToInt32` on `DBNull` throws.

Other code that touched the old string property has to change with this: assignments of text, comparisons with "", and display or filter logic that treated it as text. I need to check `copy_from` and any grid or edit form bound to this field. A text box bound to an int behaves differently from one bound to a string, and a checkbox-style editor might now be the better fit.

The second, smaller need is on `to_vorgang`. It already overrides `Clone()` by creating a new instance and calling `copy_from( this )`, but it returns `object`. I'll add a lowercase `clone()` that returns `to_vorgang` by casting the result of `Clone()`. That way there is a single copy path and callers get a typed result. The different casing avoids a clash with the existing member.

A test should pin down several things. First, the generated create statement contains the `INT NOT NULL DEFAULT '0'` definition for `geraete`. Second, setting the field through the indexer with a boxed `long` or `int` stores the right value. Third, `odbc2obj` converts a numeric database value. Fourth, the property-changed event fires only when the value actually changes. Finally, `clone()` on a Vorgang must yield a distinct object of the right type with equal field values.